Two crashes in the vehicle-file view model need fixing. When an HTTP call fails without any response, such as on a timeout or with no network, the app crashes on a null instead of passing the real error along. Leaving a file whose vehicle condition is null, while not saving, also crashes. Both should behave gracefully.

In the FlurlHttpException handler, I check `flurlException.Call.Response.StatusCode` against InternalServerError so that only a 500 becomes a CheckConnectionException. When the call got no response at all, `Response` is null, so that check throws a NullReferenceException and hides the original failure. A null-conditional read compared with `==` fixes it. A missing response then simply isn't a 500, so the existing rethrow path carries the original exception to the caller unchanged. Mapping "no response" to CheckConnectionException would be a different choice, and I don't want it, because the comment says only a 500 gets that treatment.

In the else-if `!IsSaving` branch, I clear `SelectedDossier.EtatVehicule.Modified` even when EtatVehicule is null, and the code's own comment admits that this throws. I'll guard the assignment so `LoopBackHome()` still runs either way. Tests should cover a FlurlHttpException with a null Response, a real 500 and another status code, and navigating back with a null EtatVehicule.